The sign-in controller keeps the loaded sign-in data in a field named `tempSignBean`, though the field is not temporary. It holds the current sign-in state for the whole life of the controller. The name misleads anyone reading the sign-click handling. It should be renamed to follow the `m`-prefixed member naming used in the other controllers, with no change in behaviour.

The controller stores the `SignInBean` it receives when loading into `tempSignBean`. Later, when a sign attempt succeeds, it reads that same object back. It checks for null and returns early if the data is missing. It then increments `days` and marks the first `days` reward items as signed. If `days` is still below `signRewardList.Count`, it moves the `isNextDay` flag from index `days - 1` to index `days`. Finally it pushes `rewardList` into the adapter and refreshes the scroller. So the field is long-lived state that the controller mutates, not scratch storage. That is why "temp" is the wrong word. I'm renaming it to `mSignBean`, which matches the `m` prefix used for members such as `mGrayMaterial` and `mGuideAnimation` in the sibling controllers being cleaned up in the same pass.

This is a purely mechanical rename. It touches only the declaration, the assignment in the load callback, and each use in the success path. Because the field is private, nothing outside this class can reference it. I'm not changing any conditions, bounds or ordering. A test only needs to confirm that the behaviour stays the same. After a successful sign, `days` goes up by one, the right items become signed, the next-day marker moves forward, and a null bean still returns early.